The quest tests show that a started fight moves tension and HP, but nothing checks the combat rules on their own terms. These are the attribute matchups (fire over water, water losing to fire, same attribute neutral), the extra damage and different tension for a hit from behind, which characters fall inside Fire Breath's fan-shaped range, and how the enemy AI picks the nearest party member as its target. A regression in any of these would go unnoticed. I want a test that places characters by hand in a started quest and asserts each of these rules directly.

The existing tests in this class start a quest and check aggregate results, such as the player's Tension dropping and team "2"'s summed CurrentHP falling below its earlier value. They show that something happens in a fight. They don't show that the rules producing it are right. The fight rests on a few pure-ish helpers: CharacterUtils.GetCompatible, GetAttributeCoefficient and GetDamageInfomation, the SkillRangeSelector, and the target selection in CharacterAIData. None of these is asserted against. I want one test that pins them down using the same Started() and Team() helpers, so it sees a real quest's characters, with positions set by hand and no frame running between the steps.

For attributes I take fire as the first member of team "1" and the slimes from team "2". Fire attacking slime should return COMPATIBLE_HIT. The reverse should return COMPATIBLE_BAD, and slime on slime COMPATIBLE_NORMAL. I compare the coefficients rather than hard-coding values, because the exact numbers are tuning. Direction is the subtle part. I put the slime at z=1 and make it LookAt fire, which should give DIRECTION_FRONT. Then I turn it 180 degrees about y, which should give DIRECTION_BEHIND, more "damage", and a different "tension". I check the tension only for inequality, because I'm not sure of its exact value. The Hashtable values are boxed, so I cast to int where I compare magnitudes.

For range, I understand Fire Breath to be a fan of radius 0.3 spanning 90 degrees ahead. I reset fire to Quaternion.identity so that forward is +z. A slime at z=0.2 should be in range, the other slime at z=-0.2 should be out, and moving the first slime to z=2 should leave nothing. I instantiate the selector from its prefab in Resources and Init it with fire. That load path is a dependency worth confirming in the test environment. GetInRangeCharacters probably reads positions live, which is why I can move the slime and query again without re-initialising.

For the AI, I move leaf far away to (5,0,5) so that fire is clearly the nearest party member. I set slime2's CharacterAISelectStatus to 1 and build a bare CharacterAIData around it. After TargetNearestCharacter, AiAttackTarget should be the same object as fire and the status should have moved to 2. I assert that transition because it is how the AI state machine knows a target is locked.

The hand placement relies on nothing re-positioning the characters between statements. That is true as long as no Update runs, and since this is a plain xUnit Fact with no frame stepping, it should hold. No production code needs to change. If any assertion fails, that is a real rule bug to investigate rather than a reason to relax the test.